The catalog form leaks GDI and window resources. Each time the user clicks the real or technical product picture, a new large-image dialog is shown and never disposed. The Graphics object used to size the combo box drop-down is also never released. With long sessions these handles pile up. Please release them promptly.

Today the combo box drop-down handler gets a Graphics object `g` and measures each item's text with it to find the widest entry. It then sets DropDownWidth, but it never disposes `g`. The picReal_Click and picTechnical_Click handlers each build a FormLargeImage around the picture's Image and call ShowDialog. A form shown with ShowDialog is hidden when it closes, not disposed, so every click leaves behind a form and its window handles until the finalizer runs. In a plugin that stays loaded for a whole editing session, these build up.

The fix is small. I wrap each dialog in a using block so it is disposed as soon as ShowDialog returns. I call g.Dispose() once the measuring loop is done, before DropDownWidth is assigned. A using block around `g` would also work. An explicit Dispose after the loop keeps the existing structure, but it is skipped if measuring throws, which seems unlikely here. One point needs checking: does disposing FormLargeImage also dispose the Image passed in? If it does, picReal and picTechnical would be left holding a disposed image.